The cron schedule dialog misbehaves when it runs under Mono, and the other dialogs are affected too. The control's list of upcoming runs does not update reliably, and the bottom button panel does not lay out properly. The dialog should work under Mono just as it does on .NET.

In CronScheduleForm, cronControl gets its Format set and then possibly an expression, before any window handle exists. The control defers its list updates with BeginInvoke. Under Mono, BeginInvoke on a control that has no handle probably throws or loses the update. I plan to force the handle early with a discard of cronControl.Handle. Setting the handle in the constructor is simpler than hooking HandleCreated or reworking the control's deferral. It also means the initial expression goes through the same path as later edits. I still need to check whether touching Handle before the form is shown has side effects on Windows.

The panel sizing is a separate issue. panelButtons sets only Height while docked to the bottom. Mono's layout seems to want a full Size with a width matching the form's design width, here 780. ServicePickerForm needs the same adjustment, and the main form's panelBottom, which already sets a full Size, needs its width changed from 1035 to 1100. A test should open the form under the shared UI thread and check that the preview list fills in for a given expression.